Quick info comment counting goes wrong when a container holds classified text runs directly instead of inside classified text elements. A tooltip with a declaration run and a "Draws the shape." run should count one comment line. Walking a declaration's descendants for classified runs should also yield its runs ("int ", "count") with the right underlying objects. Both behaviours need regression tests.

When the element walker finds a classified run directly inside a container, it builds the ElementNode from the container (`obj`) instead of from the run (`child`). Any later check on that node's object then looks at the container, not the run, so the run's own traits are probably lost and the comment run is not counted the way it should be. EnumerateDescendants has the same kind of slip. Run nodes wrap the ClassifiedTextRunWrapper instead of its ReflectedObject. Plain items are parented to `parent` when `self` is available. I'll correct these at the points where the nodes are built. Special-casing runs in CountCommentLines would leave the descendant walk broken for other callers.

The tests pin both paths. Enumerating a declaration's ClassifiedRun descendants must give exactly "int " and "count". A container holding a declaration-style run and a plain text run must count 1 comment line. The existing case, a declaration element plus "(+2 overloads)", must still count 0. The resource lookup change (FirstOrDefault, null guards) travels alongside. That keeps comment detection working when the macro resource key is missing.